Three things are wrong in the game today. After its five seconds the splash screen goes to the wrong scene instead of the main menu. A run that ends below the saved best score wipes out that best, because the game seems not to know the stored value. The last of the seven radio voice lines never plays. The splash should hand off to the menu, a lower score should leave the saved best alone, and every voice line should play on schedule when sound is on and stay silent when it is off.

The splash screen draws its texture in OnGUI and schedules LoadMenueScene five seconds out, but that method calls Application.LoadLevel(1). Scene 0 is the menu, so the fix is to load 0 and update the comment to match. OnGUI runs many times, so the call is scheduled many times. The first scheduled call still fires at five seconds and changes the scene, so I leave that pattern as it is.

In the game script, Start sets up health and GUI sizes but never reads bestScore from PlayerPrefs. The field probably starts at zero, so at game over any score counts as a new best and gets saved over the real one. Reading PlayerPrefs.GetInt("bestScore") in Start fixes this at the source, and is better than adding a second check at save time. The voice lines are one-shot methods, PlayFirst through PlaySixth. theresTooManyOfThemSound has a clip but no method to play it. It is probably scheduled by name somewhere, so I add PlaySeventhVoiceSound next to the others. I still need to check where those calls are scheduled.

The tests pin down each part. The splash test starts from scene 2, waits 4.9 seconds, and expects no menu load yet and the splash art drawn. A further 0.2 seconds should log "5.00 scene Menu loaded". The death test seeds bestScore=50, dies with a lower score, and checks that the prefs file still holds 50 and that the menu button works. The voice test expects all seven clips, one every three seconds starting at 1.00, within twenty seconds with SoundOn=True. With sound off it expects no audio at all, heliAudio inactive and the camera's audio muted.